In the capture view's live-frame rendering, the local variable names are misleading. One holds a stop-motion track but is named as if it were a key-frame index. The other holds the index of that track's last frame but is named after the "first key frame." The names should say what the values really are, so readers don't misjudge which frame is rendered live.

Right now Render calls GetFirstStopMotionTrack(clip) and stores the result in firstKeyFrameIndex, even though it is a track object and not an index. It then computes firstKeyFrameIndexValue as that track's Frames.Count - 1, or 0 when there is no track, and passes it to RenderLiveFrame. The comment above it already says this is the index of the last frame in the first stop-motion track. The names contradict the comment and the arithmetic, so someone could "fix" the value toward frame zero. I'll rename the track variable to firstStopMotionTrack and the index to lastFrameIndex, and update the RenderLiveFrame call to match.

Behaviour stays the same: the null check, the Count - 1 calculation and the fallback to 0 are unchanged. The same edge case remains, where a track with no frames gives -1, and I'm not altering that here. Both variables are locals, so nothing outside this method should depend on their names. A test, if any, would only need to confirm that RenderLiveFrame still receives the track's last frame index, or 0 when no stop-motion track exists.